The buffer helpers in Module1 have names that don't match what they do, and that makes the API hard to use correctly. TrySaveImage reads a raw file into a buffer rather than writing one. FreeIntBufferHandle frees an IntBufferView, while a function already named FreeIntBufferView frees an IntBuffer. The grid resizers carry dimension and variant suffixes such as ResizeGrid2D, ResizeGrid3D and ResizeGridLongAlt3D2. I want honest names: TryLoadImage for loading, a free function named after the type it frees, and one ResizeGrid name for every grid type. Behaviour must stay exactly as it is now.

The buffer functions work correctly; only their names are wrong. The BufferTests raw-file test writes an ints-2-2-1.raw file, calls TrySaveImage on it, and then checks that the values 256 and -1 were read into the view. That function loads, so its name should be TryLoadImage. The free functions are mislabelled in a chain. FreeIntBufferHandle takes an IntBufferView*, and FreeIntBufferView takes an IntBuffer*. Because of this, I can't simply rename the first one. The current FreeIntBufferView has to become FreeIntBuffer, and only then can FreeIntBufferHandle take the freed name. The double variants have the same shape and get the same treatment; the byte/float ones do not chain, and are simply renamed to FreeFloatBuffer and FreeByteBuffer.

For resizing, I'd rather have one ResizeGrid overloaded by the pointer type than keep separate suffixed names. The grids are already distinct types (IntBufferView, DoubleBufferHandle, ShortStream), and the 2D and 3D forms differ in arity, so overload resolution picks the right body. This matches the pattern already used elsewhere in Module1, where the ResetXxx helpers collapse to Reset and the AsDequeMap, AsDequeIterator and AsVectorBase casts become GetAllocator. The catch is that a call passing a bare null, or a pointer cast to the wrong type, would now be ambiguous or would quietly pick a different overload. Any such call sites still need a look. ResizeGridLongAlt3D2 is worth a check too, to confirm it is the only 3D resizer for DoubleBufferHandle, so that merging it into ResizeGrid doesn't collide with another overload of the same signature.

Every caller of the old names has to move in the same step, because the old names stop existing. That includes BufferTests, and probably the Bitmap and Container tests, which use related helpers such as GetBlockAt (becoming GetByteVectorAt). Any production code in Module1 that calls these functions also has to move.

The tests should show that the renames change no behaviour. A freshly resized 3×2 int view reads zero at index 5. A write through GetIntAtIndex lands at element 5, and the width and height are stored as 3 and 2. Growing the view to 4×4 still reads zero at index 15. The 4×3×2 double volume stores its dimensions as longs and puts index 21 where expected. Shrinking the short block volume to 2×2×2 zeroes element 7. The load test keeps its little-endian expectations.